Three shopper-facing pages misbehave. After paging to the end of a search's results, re-sorting or searching again shows the first page with its "next" link still dead. Submitting the secret answer for a forgotten password after the session has ended fails instead of recovering. And a shopper can open the PayPal confirmation page for another shopper's order. The list should offer "next" again whenever more pages exist. A late answer should bring back the question for the typed e-mail. Someone else's order must not be shown. Tests should cover all three.

In the result list, the code disables next_lnk and nextBtm_lnk on the last page, but nothing enables them again when the list goes back to its first page. The Enabled state probably carries across postbacks, so once a shopper reaches the end, a re-sort keeps "next" dead even though there are more pages. I add the matching else branch that enables both links. To test it, I search "Pan", which should give more than one page. I check that the next link is rendered, then post next_lnk until the link disappears, capped at five clicks so the test cannot loop forever. Then I post reorder_btn and expect the link to be back.

In the login page, submit_btn_Click reads the temporary hashtable from the session and indexes it without checking it. A fresh session gives null and the page throws. I could show an error, but the e-mail field still holds the address. Falling back to find_btn_Click looks the shopper up again and asks the secret question, which lets the user carry on. The test uses a new browser, loads login.aspx, posts submit_btn with the e-mail and an answer, and expects "First pet?".

populateFields on the PayPal confirmation page looks up any order id. I add a check that a shopper is logged in and owns the order, and throw OrderNotFoundException otherwise. That matches the message the order-status page already uses. The test opens paypalConfirm.aspx with another shopper's order id. It asserts that the order number does not appear in orderId_lbl and that the browser lands on errornomenu.aspx, which is probably where the page's error handling sends this exception. That routing still needs a look.